When the installer bootstrapper starts, the search for supported apps kicks off before the main window is actually on screen. The views it swaps in can therefore misbehave or be missed. The search should begin only once the main form is visibly displayed.

Right now Main resolves frmMain from RapidPadServiceLocator, hooks its Load event to resolve InstallHandler and call Initialize, and then calls Application.Run. Load fires after the handle exists but before the form is first painted and visible. Initialize starts looking for apps and swaps views through the main form, so it runs against a window the user cannot see yet. If it changes the view or does slow work synchronously, the first frame can be delayed or show the wrong view. The doc comment says the same thing: it waits for the window to exist, not to be shown.

The fix is to hook Shown instead of Load. Shown fires once, after the form is first displayed, so Initialize still runs a single time, and the window is on screen by then. I could do this with a timer or BeginInvoke inside Load, but Shown expresses the intent directly and keeps the code to one line. I'll update the summary to match. Whether Initialize blocks the UI thread is a separate question that probably needs a look. A test should check that Initialize runs only after the form is visible, and only once.